Callers of the ACIS modeler's undo marks cannot tell whether a mark is tied to a kernel history stream at all, or whether the modeler has already deleted it. They need both facts from the mark itself, so they can skip empty marks and refuse to go to deleted ones.

Today AcisUndoMark keeps the history stream it was built with and reports its Target, but a caller cannot ask it anything about its own state. The modeler is about to gain DeleteMarkAndOlder and DeleteAllMarks, which drop marks from undoMarkMap. A caller still holding such a mark has no way to learn that it is gone, apart from searching the map. I want the mark to report two things. IsEmpty is true when history is null, meaning there is no kernel state to return to. IsDeleted reads a flag.

I make the flag an internal field named deleted, so that only code in the modeler's assembly sets it. It does so when it removes a mark in DeleteMarkAndOlder and in DeleteAllMarks. In DeleteAllMarks that covers the current mark only when force is set. The modeler has to set the flag in every deletion path, and "further files" may need to check IsDeleted before GotoMark. Both properties are virtual, like Target. A test should check that IsDeleted turns true for marks with the same target and an equal or smaller state id, while marks on other targets stay false. It should also check that a mark built without a stream reports IsEmpty.